Several toolbar and context-menu entries in the billing invoice grid do the wrong thing when clicked. Most are wired to handlers with vague names like ItemClickAsync16 or ItemClickAsync12, so it is unclear what they do. One entry, which shows a diagnosis-codes icon, runs a delete handler instead. Users expect each entry to do what its caption and icon say. That means removing the selected invoices, managing cases, assigning a physician, adding an additional fee, and adding diagnoses to the selected orders or to the selected patients. A wrong click on a billing screen can change or lose data.

The invoice grid is set up through a fluent chain of AddBarItem calls. Each LISBarItem has a resource-string name and caption, an image, and a ClickEvent. Some entries already point at a clearly named action through a small lambda, such as EditInvoiceOrder, ManageDocuments, ApplyWaiverToSelectedOrders and ValidateInvoice. Others point at handlers whose names say nothing: ItemClickAsync16 on the Minus item, ItemClickAsync01 on the Cases item, ItemClickAsync03 on the physician item, ItemClickAsync08 on the additional-fee item under the tests submenu, and ItemClickAsync12 on the first diagnosis-codes item. Worst of all, the second diagnosis-codes item is wired to OnDeleteClicked. From the icon it should add diagnoses, so a user who picks it probably triggers a delete.

The cause is plain wiring drift. The handler names don't match the actions, so nobody can review the menu by reading it, and at least one entry plainly contradicts its icon. I want each entry to name its action at the point where it is wired.

My plan follows the convention the file already uses for the tidy entries. Where the action needs no sender or event args, I use a lambda that calls an intent-named method: RemoveSelectedInvoices, ManageCases, AddDiagnosesToSelectedOrders and AddDiagnosesToSelectedPatients. Where a proper click handler fits, I point at a named handler: menuAssignPhysician_Click and menuAdditionalFee_Click. I prefer this to renaming the ItemClickAsyncNN methods in place. Renaming would keep the wrong bodies behind better names, and it would not fix the delete hookup. Splitting the two diagnosis entries into "selected orders" and "selected patients" also gives two items that share an icon a clear difference in what they act on.

Edge cases need care. Several of the new targets work on the current selection, so I have to check how each one behaves with no rows selected or with several. That matters most for RemoveSelectedInvoices, since removal is destructive and should probably ask for confirmation. Some of these methods may be async. Calling them from a lambda that discards the result means errors would go unobserved, so I need to look at their signatures. The menuAssignPhysician_Click and menuAdditionalFee_Click handlers must match the ClickEvent delegate type, or the build will fail.

Other things still need a look. I need to confirm that every method I reference exists and does the intended work, and add any that are missing. If nothing else uses the old ItemClickAsync16, 01, 03, 08 and 12 handlers, I can probably delete them. OnDeleteClicked should still be checked for its real purpose. The entries that still use ItemClickAsync09, 10 and 11 also need checking against their icons, and so does the Locations_16 entry, which shares OnAddCommentClicked with the comments entry. Related toolbars in other billing views have the same kind of mismatch, so I should review them in the same pass.

A test should build the grid's bar items and check, for each named entry, that invoking its ClickEvent calls the intended action. Mocked or spied owner methods would work for this. The key assertion is that the second diagnosis-codes entry never reaches the delete path. It should also check that the two diagnosis entries target different scopes, and that removing invoices with an empty selection does nothing harmful.